The content area of the split button control is computed from its own reading of the split style instead of from where the split part is actually drawn. Whenever the two disagree, the content overlaps the split part or leaves a gap. The content area should always be exactly the client area minus the split part's actual rectangle.

Today the getter starts from ClientRectangle. Only when _splitButton is set does it fetch SplitButtonRect and switch on _splitStyle. Left moves X past the split, Top moves Y, Bottom trims height, and every other style, including Right, trims width. That copies SplitButtonRect's placement rules a second time, so any style or sizing case SplitButtonRect handles differently produces a wrong content rectangle. I want to work out the layout from the split rectangle itself. If its height equals the client height, it sits beside the content, so I remove its width and shift X when it starts at the left edge. Otherwise it sits above or below, so I remove its height and shift Y when it starts at the top.

The _splitButton check goes away, so I still need to confirm that SplitButtonRect returns an empty rectangle when there is no split. If it does, the result is probably unchanged: a zero-sized split trims nothing, and any shift lands on zero. One ambiguous case remains: a split exactly as tall as the client but placed at the top or bottom would be treated as side-by-side. Tests should check, for each DockStyle, that the content and split rectangles don't overlap and together fill the client area, and that the client area comes back unchanged with no split.